The examples, router and server configuration tests each carry their own copy of the installer's start sequence: load the installed products, pick the product's controller, set its configuration type, Init, SetPages. I want a single shared way to do this, so the tests cannot drift apart or away from what the installer does.

Today each test class has a private StartController that runs the same steps. It calls ProductManager.Load, finds the package in ProductManager.InstalledPackages, casts its Controller to the concrete controller type, sets ConfigurationType, then calls Init and SetPages. Examples and router find the package by product name. Server finds it with p.Product.IsServer. I'll move this into one generic method on Repo, constrained to ProductConfigurationController, that takes a product name and a ConfigurationType. Each class keeps its own StartController as a thin wrapper. Server still registers its entry first, then calls the shared method.

I considered passing a predicate so server could keep IsServer. A name is simpler and matches two of the three callers. The catch is that server would now look up "mysql-server", so I still need to check that the registered "MySQL Server 8.0" entry loads under that product name. If no package matches, First throws. If the controller is the wrong type, the cast throws. Both fail loudly. The existing examples, router and server tests should pass unchanged. Together they pin down that each controller comes back with the requested type set and its pages built.